The cash receipts report's print class still reaches its shared report helpers through the ReportFunctions functions class: the date-spelling routine, the batch-processing global and the branch data server. Those helpers are now reached through ZipCodes.Functions, and the other report printers are moving over the same way. This class has to follow so that it keeps building and reads the same globals as its siblings. The printed output must not change at all. That covers the date line (a single date or a range), the batch-mode columns and the Form/Line column that depends on the branch record.

Right now the print class qualifies three shared helpers with ReportFunctions.Functions. In the header, XDateSpell prints the date. If the Date1SLE and Date2SLE buffers are equal, it prints one date with the second argument true. Otherwise it prints two dates with that argument false, joined by " to ". In the column headings, GLOlBATCHPROC decides three things: a separate "Date" line at column 31 followed by an AddLine, a "Received" caption at 31, and a "Batch" caption at 64. GLOoIVBRANCH, cast to DataServer, supplies the branch record. When its _f20assoc field is inexactly not "Y", a column caption is printed at 80. That caption is "Form" when _f20fed is "N" and "Line" otherwise.

The need is a rename of the qualifier. Other printers that move together with this one, such as MaxOutPrint, ContLocPrint and DisbOfficePrint, swap ReportFunctions.Functions for ZipCodes.Functions across the same kinds of helper: XDateSpell, the GLO* globals, XGetKey, NtoC and others. If this class keeps the old qualifier, it drifts from the rest. If the old class goes away or stops being the one that holds the globals, it probably will not compile at all. Even if both classes exist for a while, GLOlBATCHPROC and GLOoIVBRANCH are state. Reading them through a different holder than the code that sets them could silently give the wrong batch flag or branch record.

So I only change the qualifier at each call site. All arguments, column positions, the captions "Date", "Received", "Batch", "Form" and "Line", and the comparison operators stay exactly as they are. I am keeping the fully qualified form rather than adding a using directive and dropping the prefix. DisbOfficePrint changes its using line but still writes the full name at the call sites. Explicit qualification keeps each call unambiguous if another functions class in scope exposes the same names, and it keeps the edit a mechanical search and replace. I also will not wrap the calls in a local helper. That would add surface without changing behaviour.

Things to check: every use of ReportFunctions in this file, not just the ones I expect. Any using ReportFunctions directive at the top needs the same treatment as in DisbOfficePrint. I also need to confirm that ZipCodes.Functions really exposes XDateSpell with the same (date, bool, bool) signature, and that GLOlBATCHPROC and GLOoIVBRANCH are the same storage the rest of the application writes to. That is probably the case given the sibling files, but it still needs a look. The __Date cast on ParentValue stays as it is.

A test should pin the header output in three ways. With equal dates, one spelled date. With different dates, two spelled dates joined by " to ". With batch processing on and off, the "Date" line and the "Received" and "Batch" captions should appear only when it is on. For the branch record, _f20assoc "Y" should suppress the column at 80. A non-"Y" value with _f20fed "N" should give "Form", and any other fed value should give "Line". The build itself is the main check that no stale qualifier remains.